The arena defence team setup flow has no end-to-end test coverage. A player with one hero saved in their arena defence team should be able to open the defence setup from the Arena menu, see that hero already selected, add a second hero, save, return to the Arena menu, and have the server keep the updated team. A regression test for this is needed so the flow cannot silently break.

The existing tests in BronzeKnight.Tests start a Game, seed the server's player state under game.Server.State.Sync, enter the game and drive the UI through Launcher.Press and Launcher.IsShown. I will reuse that pattern. I seed Player(game)["Arena"] with a Team containing only 1001 and reuse the existing OpenArena helper and Arena path. Before any change I assert that Arena/Team/Hero1/Icon is hidden, which sets the baseline for the second slot. Pressing DefenceButton should open the FightPrepareBoard. There I wait for hero 1002 to appear, check that the save button reads "保存修改", and check that 1001 is preselected from the saved team while 1002 is not.

Next I select 1002, confirm its Selected marker appears, and press SaveButton. The test then waits until MainNGUIController reports MenuType.Arena and Hero1's icon is shown. Under the lock it checks that the stored team serialises exactly as [1001,1002,null]. That pins down three things: slot order, the trailing empty slot, and that a save writes to the server rather than only changing local UI. Whether three slots is the real team size still needs a look in the game code, not just this test.